A point animation currently starts with no expressions at all, so there is nothing to fill in for where a shape's points should go. It should start with an X and a Y expression for every control point of the element, or a single X/Y pair for its position when the element has no control points. Callers also need to read and edit those expressions.

Today the aaPointAnimation constructor only calls the base constructor and leaves m_pointExpressions empty. Expressions just returns a copy of that list. A freshly created point animation therefore has no slots, and nothing outside the class can reach the list to add any. Control-point shapes such as aaPolyShape, and aaConnector now built on it, expose ControlPoints through IControlPointShape. That tells me how many slots each element needs. I check the element against IControlPointShape and take ControlPoints.Length, or 1 when it has no control points. I add 2 × points empty expressions, all with ExpectedExpressionOrReference set, in X-then-Y order per point.

Expressions hands back an array copy, so it can't be used for editing. Instead I expose the live list as PointExpressions and document its ordering. The count is fixed at construction, so it can fall out of step if the shape's points change later. That still needs a look. A test should check that a two-point line gets four expressions, that an ordinary element gets two, and that the ordering holds.